Two identifiers carry spelling mistakes. In LevelSetup, the handler for the exhaust-port-destroyed event is named OnExhausePortDestroyed. Its event, ShellControl.OnExhaustPortDestroyed, is spelled correctly, so searching for one does not find the other. In Probabilities.GetRandomFromList, the parameter is spelled "probabilites". Both names should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

In LevelSetup, the private method OnExhausePortDestroyed plays the yahooGreatShot clip and deactivates trenchLevel. OnEnable subscribes it to ShellControl.OnExhaustPortDestroyed and OnDisable unsubscribes it. A comment in the coroutine that runs after it also names the method with the typo, where it explains the AmbientSpeed < 0 check. I'll rename the method to OnExhaustPortDestroyed. The subscription and the unsubscription must both be updated together so the += and -= keep matching, and I'll fix the comment too. The new name matches the event's own name. That is fine in C# because the method lives in LevelSetup and the event is qualified as ShellControl.OnExhaustPortDestroyed, so there is no ambiguity. Unity calls event handlers by delegate, not by reflection on the name, so nothing else should depend on the old spelling. Still, I'll search the project for any other reference, such as a SendMessage string, before calling it done.

In Probabilities.GetRandomFromList, the parameter "probabilites" becomes "probabilities" wherever it is used: in the summing loop, the selection loop and the fallback return of Length - 1. This is a rename only, and C# callers pass the argument by position. A quick check should confirm that destroying the exhaust port still fires the handler once, and that weighted selection returns the same indices as before.